The core indicators (SMA, EMA, WMA, SUM, MAX, MIN, StdDev, LinReg, CCI) are stubs: they add no plot and compute nothing, so any indicator or strategy that builds on them gets no values. They should compute their standard values, including on the first bars before a full period exists. They should also be callable by name from indicator code, as EMA already is.

At the moment the indicator base only offers the EMA(period) and EMA(input, period) helpers, which go through GetIndicator<EMA>(this, children, input, period). The other core indicators have empty Initialize and OnBarUpdate methods. That matters in two ways. StdDev and CCI need SMA, and they have to reach it as SMA(Input, Period) or SMA(Typical, Period). Other user indicators probably want MAX, MIN, SUM and the rest in the same way. So I'm adding the pair of overloads for each one (CCI, LinReg, MAX, MIN, SMA, StdDev, SUM, WMA) next to EMA, following the same pattern. The cached-child path then deduplicates them and owns them the same way. Creating them with new inside other indicators would skip that.

The indicators themselves need plots and real OnBarUpdate bodies. On early bars, windowed ones should use Math.Min(Period, CurrentBar + 1) bars rather than emit nothing. EMA seeds with the first input. CCI and LinReg must guard a zero divisor. StdDev is the population form. Tests should run the indicators on closes 1, 2, 4, 8 and pin the last-bar values: SMA 14/3, SUM 14, MAX 8, MIN 2, WMA 34/6, StdDev sqrt(168/27), LinReg 23/3, CCI 100, and EMA 5.375 with 1 on the first bar. They should also cover the partial-window SMA on the first bars.